The grid drawing code still names the "is this vanishing point a real point" check through a kind type nested inside the vanishing-point class. The grid and other panel contracts are being gathered into shared interface files, and the vanishing-point data now comes from the bridge layer, so that nested kind no longer fits and the grid view stops building. The grid should build against the shared grid types and the bridge. Drawing must not change: point-type vanishing points still get their marker circles and receding line fans, and the other branches behave as before.

Right now the grid view tests each of the left, right and vertical vanishing points against GridVanishingPoint.ViewType.Point. It does this in two places. In the marker pass, a match calls createVanishingPoint with radius 10 and stroke 3. In the perspective line pass, a match draws receding lines from the point. If the left point does not match, it falls back to drawParallellinesWithGridCenter, and the right and vertical points have fallbacks of their own. All of this hangs on a kind type nested inside GridVanishingPoint.

The grid contracts now live in a shared file in gemini_ui.grid. That file declares a top-level VanishingPointType enum whose only member is Point. It also declares IGridData, which returns a list of GridVanishingPoint from computeVanishingPoints and imports gemini_uwp_bridge. So GridVanishingPoint is probably a bridge type now and no longer carries the nested ViewType. The fix in this file is small. I import gemini_uwp_bridge so GridVanishingPoint and its Location, Angle and Type members resolve. Then I compare each Type against VanishingPointType.Point. This view sits in the same namespace as the new enum, so it needs no extra qualification.

I could keep a nested enum on the vanishing-point class and leave these comparisons alone. But the other new shared files follow the same pattern for layers and the colour panel, where the enums sit at namespace level next to the interfaces. Matching that keeps one place to look. I still need to check that GridVanishingPoint.Type is really typed as VanishingPointType and not some bridge enum. Otherwise these comparisons will not compile, or they will compare unrelated values. The enum has only Point. So if the bridge can report other kinds, such as a point at infinity, those values need a mapping somewhere before the else branches can ever run.

Every other caller of ViewType has to move too. The other files that gain the bridge import are probably part of the same sweep. A test should take vanishing points of type Point and confirm the three markers are still drawn with radius 10 and stroke 3. It should also confirm the receding fans still use roll for the right side, Math.PI plus roll for the left, and the pitch-signed quarter turn for the vertical. If a non-point kind can be produced, a test should confirm the parallel-line fallback still fires.